When a layaway (APARTADO) ticket is charged, the pending inventory record is built with the line's quantity, the same as for a normal ticket. That takes stock out for merchandise the customer has only reserved and not yet taken. An APARTADO ticket should record a quantity of zero in its pending stock row when it is charged. A normal ticket should keep recording the line's quantity. This matters because otherwise stock counts drop for goods still on the shelf, and reports and reorders are wrong until the layaway is finished.

InsertArticuloInventarioPendienteEnCobrar on claseArticulosaLocal takes the ticket line table plus a string that identifies the ticket type ("NORMAL" or "APARTADO"). It returns the SQL text for the pending inventory row. From the reported behaviour, the quantity it writes probably comes straight from the line's ctd_cantidad / ctd_cantidadventa values and ignores the ticket type. So an APARTADO ticket with a 3.5-unit line produces the same '3.5' that a normal ticket does. The fix belongs inside that method: when the type is APARTADO, the quantity written into the pending row should be 0.

I'd rather make the check there than have callers pass a zeroed table, because the caller already supplies the type and every path that charges a ticket goes through this builder. Zeroing the data upstream would also lose the real quantity, which later steps may still need, for example when the layaway is completed. I need to confirm exactly which columns the method emits. It may write the secondary quantity (ctd_cantidad2 / ctd_cantidadespecial) as well, and those should also be zero for an apartado. I also need to check how the type string is compared, probably case-sensitive, so that only APARTADO changes behaviour.

The test builds a one-row DataTable with the string, int and decimal columns the method reads. The prices are "116", the quantity is 3.5 and the secondary quantities are 0. It calls the method twice with the same arguments, once with "NORMAL" and once with "APARTADO". It asserts that the normal SQL contains '3.5', and that the apartado SQL does not contain '3.5' but does contain '0'. This relies on the builder formatting decimals as quoted literals. Using 3.5 rather than a whole number keeps the '3.5' check from clashing with other numeric literals in the statement.